The FLD detector's method screen still builds against the old Agilent.RapidControl control-framework interfaces. The rest of the CBM20A modules (Pump, Oven, SystemController and others) are moving to the Calvetix.UniversalControl framework, whose interfaces use an IUC prefix instead of IRC. Once that move lands, the FLD method UI will no longer compile or plug into the host. Please bring the FLD MethodUI onto the same framework as the other modules. Its behaviour must not change: dirty tracking, expected traces, driver requests and resource lookup should all work exactly as they do now.

The FLD MethodUI derives from MethodBaseUI. It implements the method-screen contract through a list of Agilent.RapidControl interfaces: IRCUIMethodModifyState, IRCUIMethodBase, IRCUIMethodBaseEvents, IRCUIMethodModifyStateEvents, IRCIFBase, IRCInterfaceAccessConsumer, IRCInterfaceAccessProvider and IRCResourcesProvider. Its fields and signatures use more types from that family: List<IRCExpectedTraceInfo>, IRCResources, IRCDriverRequest[] in FireDriverRequest, IRCKeyValue and IRCResourceResult inside SetInterfaceAccessProvider, and the out IRCResources parameter of GetResourceInterface. The Pump, Oven and SystemController MethodUI classes are moving to Calvetix.UniversalControl with IUC-prefixed names. Because they share CommonUI, this class has to move with them, or the build will mix two frameworks.

This is a mechanical rename. I am not redesigning anything. I map each using directive from Agilent.RapidControl.X to Calvetix.UniversalControl.X, and each IRC type to its IUC twin. One option would be a using alias that maps the old names onto the new types, which would keep the file's text nearly unchanged. I won't do that. The sibling modules spell out the new names directly, and an alias layer would leave this one file looking different and make later searches for IRC names misleading. I'll follow the same pattern they use.

Two places don't depend on using directives, so a plain namespace swap would miss them. The base list names Agilent.RapidControl.IRCIFBase by its full name, and the DirtyEvent declaration uses Agilent.RapidControl.Types.DirtyEventHandler in full. I'll change both to Calvetix.UniversalControl.IUCIFBase and Calvetix.UniversalControl.Types.DirtyEventHandler. I'll keep DirtyEventHandler fully qualified rather than shortening it. The other modules keep it qualified too, which probably avoids a clash with a same-named type elsewhere. Several names have no IRC prefix: DriverRequestEventHandler, EResourceResult and MethodUIResources. I assume they keep their names in the new namespaces, and the compiler will confirm that. The #region labels mention the interface names, so I'll update them to IUC as well. That keeps them consistent with the other modules and easy to search.

Behaviour must stay identical. In SetInterfaceAccessProvider, the early returns stay as they are. The method still returns when interfaceAccess is null. It still returns when the provider can't be cast to the resources-provider interface, when GetResourceInterface hands back null resources, and when the ID_MODULE_TYPE lookup's ResourceResult is not EResourceResult.SUCCESS. The comment says the previous resources value survives in all those cases, and that must stay true. The trace-list logic in the config handler is unchanged apart from the element type. It still builds a fresh list, treats trace numbers as 1-based, and lets a skipped trace shorten the list. GetResourceInterface still serves only ID_RESOURCE_PROPERTIES and returns null for any other identifier.

Other code has to move in step. MethodBaseUI in CommonUI, the ProcessIF and ExpectedTraceInfo helpers, and any FLD classes not in view that touch IRC types probably need the same treatment. The project references also have to point at the Calvetix.UniversalControl assemblies in place of the Agilent ones. I still need to search the FLD project for any remaining "RapidControl" or "IRC" text, including designer files and resource lookups.

For tests, the first check is that the FLD assembly builds with no reference to Agilent.RapidControl. A reflection check should confirm that MethodUI implements each of the eight IUC interfaces, so the host can still discover it. The behavioural tests should cover SetInterfaceAccessProvider: with a provider that isn't a resources provider, with one that returns null resources, and with one whose module-type lookup fails. In each case the stored resources must stay as they were. GetResourceInterface should return null for an unknown identifier. DirtyEvent and DriverRequest should still fire to subscribers registered through the new interface types.